The workflow classes talk to the PLC by passing bare integers as the page number, for example 3 for the single-cut program, 4 for stripes, 5 for format, 6 for rabbet and 8 for miter cut. Nothing in a call like WriteValues(3, 17, -1) says which controller program it targets. A wrong digit compiles and then silently writes to another program. I want every workflow to name the program page it addresses, so a reader can see the target at a glance and the compiler catches mix-ups. Register offsets and values written to the controller must stay exactly as they are.

Today the single-cut workflow uses the literal 3 as the page argument everywhere. That covers StopCurrentWorkflow in Stop. It covers the acknowledge write of -1 to register 17 on StartCutting. It covers the 101 writes, which send either the absolute SingleCutMeasureValue with flag 1 or the LeftOverCalculateValue with flag 0. It covers the wait on 22 in CuttingActive, and the final write of 1 to 22 once CuttingFinished && CurrentWorkflowRunning. The sibling workflows do the same with 4, 5, 6 and 8. The page is an untyped integer, so nothing stops the wrong program from being addressed. The meaning of each number lives only in people's heads.

I'll use the Page enumeration from Soldetia.PC7000.Driver.Interface.Definitions, with members such as SingleCutProgram, StripeProgram, FormatProgram, RabbetProgram and MitercutProgram. Each workflow file then needs that using directive. I could add named integer constants inside each workflow instead, but they would still be ints and would not stop a caller from passing any number. A shared enum puts the list in one place next to the driver. The base-class helpers WriteValues, WaitForCuttingFinished and StopCurrentWorkflow probably need their page parameter changed to Page, or an overload, and that needs a check in the base class and driver. The enum values must keep the old numbers (SingleCutProgram = 3 and so on), or every call moves to another page. Only the page argument is in scope. The register offsets (17, 22, 101, 102, 103, 201, 3, 50) stay as literals. So does the stripe workflow's local int page = 3 or 103, which is actually a register, not a page, despite its name.

A test should use a fake driver to record the page number each workflow writes to. It should check that single cut still targets 3, stripe 4, format 5, rabbet 6 and miter 8, with unchanged registers and values. It should also check that the leftover-versus-absolute branching in single cut behaves as before.